In the MySQL/MariaDB branch of the connection-string builder, the local array holding the split server name and port is called `ServerNamePosMySQLtgres`. The name is a garbled mix of Postgres and MySQL and misleads readers. It should be given a clear name. Behaviour must not change.

The MySQL and MariaDB case splits `dtsObj.vDataSource_ServerName` on ':' and builds a "Server=...;Port=...;Uid=...;Pwd=...;Database=...;" string from the two parts and the credentials. It also sets `Default.DSinfo_SRVNAME` to "MySQL". The array is named `ServerNamePosMySQLtgres`, which reads like a half-edited Postgres name. Anyone comparing branches could think this case shares logic with Postgres. I'll rename it to `ServerNameMySQL` and update both index uses in the same statement. The split, the indices and the string format stay exactly as they are.

This is a rename inside one case block. Since it's a local variable, nothing outside this block refers to it. I'm not touching the existing fragility: a server name without ':' would still throw when index 1 is read. A test, if added, should check that "host:3306" still produces "Server=host;Port=3306;..." for both MYSQL and MARIADB.